The test comments in the customer-resource contact tests still carry bare numeric tags such as "032:", "051's" and "(026)". These numbers mean nothing to a reader of the code. The comments should describe what each test covers without them, so the documentation stands on its own.

The class summary for the contact-search tests starts with "032:" and calls the grid "051's LinkManGridView". The helper NewContacts says the contacts are "entered on the contact screen (026)". These numbers are probably internal work-item references. A reader has no key for them, and they are stale labels rather than descriptions. The text around them already says what matters: CustomerRelation/SearchContact, LinkManGridView, ContactManManage/CreateCustAndContactRel, and the contact screen. So I can drop the numbers and leave the rest of each sentence as it is, capitalising "The" where "032:" led.

I will not replace the numbers with a different cross-reference scheme. The named pages and controls are enough, and a new scheme would only rot the same way. This is comment-only, so behaviour and test results stay the same. The sibling test file for the module 10020 contact lists has the same pattern ("070:" and "051's"), so it gets the same cleanup. I still need to search the remaining test files for other leftover numeric prefixes.